Saving the profile settings produces a malformed string. It starts with no root element and ends with a broken "</4</data>" fragment. The saved profile should be one well-formed XML document under a single root, so that it can be read back reliably.

The save routine builds `param` from scratch. It starts from an empty string and appends one element per field: HUFBKP, HUFEKP, HUF3KP and so on through MUNKASZAM. Then it appends the literal "</4</data>". That tail is not a valid closing tag, and there is no matching opening tag at all. The result is a run of sibling elements followed by garbage. Any XML parser that loads the profile will reject it, or at best read it only partly. The fix is to open the string with "<profil>" and close it with "</profil>" so that every field sits under one root.

I keep the existing concatenation and per-field escaping as they are. Only MUNKASZAM goes through XmlKarCsere, and the comment says the account fields hold only digits. The load side probably needs a look: it should expect the "profil" root and still cope with profiles saved in the old broken form. A test should save a profile, parse it as XML, check that the root is "profil" with each field as a child, and confirm that text needing escaping in MUNKASZAM survives the round trip.